The characterization pages list the areas of a study so the user can tick which ones take part. Today they receive only the areas that already belong to the study, so a company area that is not yet in it never shows up and cannot be ticked. The pages should receive every area of the company, with those already in the study marked as selected, so the user can add areas to the study as well as see the current ones.

Right now the gestor's ConsultarAreasEstudios calls the DAO's ConsultarAreasPoridEstudioAndIdEmpresa with empty idArea and nombreArea filters. Going by its own summary, it returns only the company's areas that participate in the study. A checkbox list built from that can never offer an area that is not already linked, so the pages cannot add one. I would rather not change that function, because its filter parameters suggest it backs a search, and other callers probably rely on it returning only study areas.

Instead I add ConsultarAreasEmpresaEnEstudio(idEstudio, idEmpresa) to IDaoCaracterizacion and its implementation. It starts from AreaOrganizacional filtered by idEmpresa and LEFT JOINs EstudioArea, putting the idEstudio condition inside the join, not in the WHERE, so unlinked areas survive. An area without a link gets idEstudioArea 0 and seleccionado false through ISNULL and a CAST to BIT. I also fill idEstudio from the parameter and build descripcionLista, ordered by idArea. The DataSet is merged into TblEstudioArea, so I still need to confirm that DsEstudioArea defines seleccionado and descripcionLista with matching names and types. If an area had two EstudioArea rows for one study it would appear twice; that is probably prevented elsewhere, but it is worth checking. The connection is closed in a Finally block. Then ConsultarAreasEstudios switches to the new method and its summary is updated.

A test should use one company with several areas, only some linked to the study, plus a link to a different study and an area from another company. All of the company's areas should come back, the flags and idEstudioArea should be correct, the other study's link should not count, and the foreign area should be absent.